The lower-limit ("alt limit") warning on the order page has several problems. It fires without waiting, so the order is saved before the user answers and pressing "iptal" changes nothing. It also appears when the subtotal is still at or below the limit, with a negative difference. The save should wait for the answer, stop on cancel, and warn only above the limit. Related bugs to fix at the same time: every product row copies the quantity and price differences of the last row, and a chosen warehouse is not remembered. Closing the payment-day picker without a choice still triggers a transfer, and the invoice flow re-runs the transfer after a new invoice has already been opened.

Today `AltLimitIsle` is an `async void` that the two save handlers call and never wait for. It awaits `DisplayAlert`, but the caller goes straight on to `SiparisKaydetGetAsync`, so the order is stored whatever the user picks. The answer only decides whether `_altLimitaTakildiMi` is cleared. Nothing compares the subtotal with `altLimitTutar` before the dialog opens. The comment even admits that a negative `limitFarki` means the amount is still below the limit, yet the message says the limit was exceeded. That is two defects: the dialog shows in the wrong cases, and its answer is ignored.

I want to keep `AltLimitIsle` as a void call and add a `Task<bool>` field holding the pending answer. At the top of the method I reset it to a completed `true`, so every early return (non-Satis movement, no limit, amount not above the limit, warning already accepted) means "go ahead". When the dialog is shown, I store the `DisplayAlert` task in the field before awaiting it. Because an async method runs synchronously up to its first await, the field is already set when control returns to the handler, and the handler can `await` it and return on `false`. The cleaner-looking option is to turn the method into `async Task<bool>`. I avoid it because the field keeps the method signature unchanged and needs only one extra line at each call site. I also add the check `iskontosuzAraToplam <= altLimitTutar` before the flag handling, so the difference is always positive when it is displayed. The comments on the method, on the difference and on the save sequence all need to match the new behaviour.

The product-copy loops in both save paths set `MiktarFarki`, `FiyatFarki` and `MiktarFiyatFarki` from `_siparisNesnesiUrunListesi.LastOrDefault()`. Every line therefore gets the last item's differences, and an empty list would throw. Every other field is taken from `urun`, so these three should come from `urun` too.

Other small fixes in the same file. In the warehouse handler, both branches that fall back to `AktifKullanici.Instance.SecilenDepo` ignore `selectedDepo`. I store a non-null selection there first so it sticks. In the payment-day handler, a null `selectedValue` currently still runs `Aktar()`; cancelling the picker should simply return. In the invoice-push method, `Aktar()` runs even when `YeniFaturaAcildiMi` is already set. The surrounding comment describes `Start` causing `RefreshView` to call back into this method, so the re-entry probably repeats the transfer. I skip the call in that case and leave `response` null. The code after that point still needs a look to confirm it handles a null response: a `HasError()` extension that copes with null, or an explicit check.

Edge cases for the warning. A second save while the dialog is open returns early with the field at `true`, so that save is not blocked by the open dialog. After an accept, the flag stays set and later saves pass without asking, as the existing comment intends. A cancel clears the flag and returns before the order is saved or the document number is set. A subtotal exactly equal to the limit counts as not exceeded.

Tests should cover the following. For a Satis order at or below the limit: no dialog, and the save goes through. Above the limit: cancel means `SiparisKaydetGetAsync` is never called, and accept means it is. For non-Satis movements: no dialog. For a multi-line order: each line keeps its own three difference values. Dismissing the payment-day picker makes no transfer. A selected warehouse is written to `SecilenDepo`.